Two spots in the EasybusKonfigurator UI code carry casts that do nothing. One is the progress percentage assigned to the progress bar, and the other is the COM port selection text passed to the port-index lookup. They add noise and trigger redundant-cast warnings. The code should drop them with behaviour unchanged.

In the progress handler, when the bar is not in Marquee style, the code casts cl_Report.EndValue to Int32 for Maximum and also casts cl_Report.Percentage to Int32 for Value. Percentage is probably already an Int32, so that second cast changes nothing. EndValue keeps its cast, since it is likely a wider or different type. In ModuleNameChanged, HM_EinstellungenCOMPortSelection.Text is a string property, so casting it to string before passing it to EasyBusStruktur.GetComPortIndex is redundant.

I remove only these two casts and leave the rest of each method alone. That includes the odd Animal array allocation that is immediately overwritten, because tidying it belongs in a separate change. Before doing this I need to check that Percentage really is an Int32. If it were a wider type, dropping its cast would break compilation. A build without the redundant-cast warnings is the test. Runtime behaviour should be identical.